Encrypting or decrypting a file must refuse to write over the file it is reading. Today that refusal only works when both paths are spelled identically apart from letter case, so a relative and a full path to the same file slip through. Both operations should reject any pair that resolves to the same file. Separately, time-stamp validation should check the certificate the time-stamp check itself identifies as the TSP signer's.

Both the encrypt routine and the decrypt routine compare strSourceFile and strDestFile after ToUpper. A comment already admits that a relative and a full spelling of one file pass this check. The same file would then be opened for reading and truncated for writing, and the user would lose the source. I resolve both paths with Path.GetFullPath before the case-insensitive comparison, in both places, and reword the comment to match. This still does not catch aliases such as links or short names. GetFullPath can also throw on malformed paths. The encrypt check sits in a deeper block, probably inside a try, but I still need to look at how an exception there reaches strError in each routine. A test should give a relative source and an absolute destination naming the same file, and once more with different case. It should expect the existing "співпадають" error for both encrypt and decrypt, and confirm that two distinct paths still proceed.

In the TSP validation path, cdv.validate currently receives si.getCertificate(). I would rather validate the certificate that CheckTimeStampEnc(si, algFactory, nSigner, false) resolves as tspCert. That keeps the extended-key-usage and time check tied to the same certificate the stamp check worked with. I still need to confirm what CheckTimeStampEnc does with a false last argument and whether tspCert can be null. Either way, the surrounding catch turns any failure into false.